On the TFHKAOKI fiscal printer, a returned-item line does not carry the item's price. The price field is sent as all zeros and the quantity lands in the wrong slot. Return lines should carry both price and quantity, laid out like invoice lines, so credit notes print the right amounts.

In TFHKAOKI's RenglonesDevolucion, the variable prec holds the quantity: five integer digits plus three truncated decimals. The line is then built from prec, followed by a slice of lPrec, followed by the description. The comment admits the price field is always "00000000". The printer therefore never receives the real price, and the quantity sits where the price belongs. I will format the price the way the invoice line does: seven integer digits plus two truncated decimals, so 10.25 becomes "000001025". Then come a "0", the quantity in its own variable ("00001500" for 1.5), and the description, still cut at 36 characters. lPrec is no longer used in the line.

Both values are truncated, not rounded, so precio decimals beyond two are dropped. The BMCCAMEL RenglonesDevolucion doc comment only mentions quantity. I need to check that it actually sends the price and then update the comment. A test should pin down the exact command for both models with 1.5 units at 10.25, checking the last command each link recorded.